When a gacha pull response arrives, the cards are added straight into the user's card dictionaries and lists. A card whose unique id is already held breaks the update instead of replacing the old entry. Pulled cards should be stored the same way other owned-card updates are, and still be marked new and recorded for the pull popup.

Right now the gacha handler loops over the '#' records itself and calls ParseCard on each. It then calls Add on aryCardData and aryMyCardData and appends to listCardData and listMyCardData. Dictionary.Add throws on a duplicate key, and the lists would get a second copy. PutCards already does this job: per its comment, it puts each card in the card lists and their copies, in place of any card with the same unique id. The handler can't use it yet because it returns nothing, and the handler needs each card to set IsNew and push its uniqueID into CPopUpCardPull.gachaUniqueId.

So I'll have PutCards return the cards it put, in record order, and loop over that result. That is simpler than keeping a second parser loop next to it. The mix-card handler has the same pattern and can take the first card of the result. That assumes its field always holds at least one record, which probably needs a check. A test should feed a record whose uniqueID is already owned. It should pin down that the handler doesn't throw, that each collection holds one entry for that id, and that gachaUniqueId gets every pulled id.